The XKMS session-key and error-handling code carries needless ceremony. Nullable dates are wrapped explicitly when they are assigned, and inner exceptions are stored in throwaway locals just to be passed to the next line's throw. The same pattern of temporary locals that are immediately returned appears in the Cryptoki attribute reader. I'd like these spots tidied so they read directly, with no change in behaviour, error messages, trace output or exception types.

When a session key pair is registered, the code assigns `entry.notBefore` and `entry.notOnOrAfter` by constructing `new DateTime?(...)` around `result.Validity.NotBefore.Value` and `NotOnOrAfter.Value`. The compiler's implicit conversion from `DateTime` to `DateTime?` produces exactly the same value, so the explicit constructor is noise. The `.Value` access still throws if either validity field is null, just as it does today. I am keeping that in place, because changing null handling is not part of this tidy-up. In the two XKMS error branches, one for a text or html body and one for non-SOAP XML, an `ApplicationException` is built into a local `e` that is used only once. Inlining it into the `LanviFenException` constructor keeps the same message resource, the same inner exception and the same trace call before it.

I am keeping this to local rewrites and not factoring the two throws into a helper. They differ only in the inner message, and a helper would add indirection for two lines. The Cryptoki reader gets the same treatment: string, X500 name, int and byte results are returned directly, not via `val` or `value` locals. For the byte case, `return buffer[0]` still boxes a `byte`, so callers see the same type. Existing tests should still pass. If any are added, they should pin down that the registered entry's dates equal the response validity, that the thrown exception wraps an `ApplicationException` carrying the raw error text, and that the boxed return types are unchanged.